When the dialog base adds its header strip and frame, buttons anchored to the bottom or right edge end up in the wrong place. They are pushed down by the header and then moved again as the form grows, so the gap below and beside them is wrong. Edge-anchored controls should keep their margins, offset only by the 1 px frame, and still follow their anchors when the dialog is resized later.

Right now, when the header strip is added, every undocked control in Controls moves down by headH. Then ClientSize grows by headH + 1 in height and 2 px in width, and each undocked control moves right by 1. That is fine for controls anchored Top|Left. But a control anchored Bottom or Right is also moved by WinForms anchor layout when ClientSize changes, so it is shifted twice. A bottom-right OK button drops far below where it belongs and drifts right. My plan is to record each undocked control's Anchor, set it to Top|Left while I shift controls and grow the form, and then restore the saved value in the loop that adds the 1 px left offset. Restoring it matters because the anchors must still work when the user resizes the dialog. I could skip the down-shift for bottom-anchored controls instead, but that needs a separate rule for each anchor combination, and controls anchored both top and bottom would still be wrong. Pinning the anchor covers every combination in one place.

Only direct children are changed, and docked controls are left as they are. The test should use a Bottom|Right button 12 px from the bottom and 20 px from the right in a 300×200 client area. After Show, those gaps should be 13 and 21, which is just the frame added on each side.